The screens' tests run a function key's work by calling the form's private handler methods by name through reflection. That skips the wiring a user actually goes through: whether the F1 or F10 button exists, can be clicked, and is hooked to that handler. The common base form also keeps F1 to F4 hidden in every case, so a screen that labels F1 for search still shows the user nothing to press. I want F1 to F4 to appear once a screen gives them a caption, and the tests to press the real buttons the way a user would.

The test class has a helper, `Run`, that takes the form and a method name such as "SubF1Syori" or "SubF10Syori". It looks up that non-public instance method with reflection and invokes it. Around the call it runs a 50 ms timer that collects the text of any Mono MessageBoxForm and closes it. The other screen tests do the same job through `Modal.CallMethod(frm, "SubF1Syori")`. Either way the test exercises the handler body but never the button. A missing `Handles`, a renamed button, or a button that cannot take a click would all go unnoticed, and the string names break silently when a method is renamed.

The base form `FRM_COM01_001` builds twelve function buttons. Its comment says F1 to F4 are hidden because screens do not use them, and a hidden button does not take the F key, so F4 can reach an input field's lookup. That reasoning no longer fits screens that do use F1 for search. Probably a hidden button also will not raise Click from `PerformClick`, because it cannot be selected. So switching the tests to the button only works if the button becomes visible. I will handle TextChanged on btnF1 to btnF4 in the base form. Each button, and the matching `lbl` F-number label in `pnlFoot`, becomes visible only when its text is not empty. Screens that leave F1 to F4 blank keep today's behaviour, and F4 still passes through to the input fields. The comment should then say the buttons are hidden until the screen gives them a caption.

I could instead keep reflection and also assert that a Click handler is attached, but that tests wiring details rather than behaviour. Forcing `Visible = True` in each test would hide the very bug a user would hit. Pressing the button with `PerformClick` is the narrowest honest check, and it drops the dependency on private method names.

In this test file, `Run` takes a `Button` instead of a string and calls `PI_Btn.PerformClick()` inside the same timer and Try/Finally. The timer-based message collection should keep working because `PerformClick` runs the Click handler synchronously, and the message box's modal loop still pumps the timer. Every call site passes `frm.btnF1` or `frm.btnF10`. That needs the buttons to be reachable from the test the way the other screen tests already reach `frm.chkPreview`, which I still need to confirm for this form. The DL10 and DL11 tests replace `Modal.CallMethod` with `PerformClick` in the same way.

Edge cases are an unchanged button text, an empty text set back, and a screen that captions F2 to F4. The handler covers all four buttons by name. It relies on the `lbl` controls in `pnlFoot` being named after the same number, which I should check when building the footer. It only reacts to changes, so a caption set before the handler is attached would not show. It is probably attached at construction, but that is worth a look.

The tests should pin what the user now sees through the buttons. Searching with F1 lists the orders in the expected order, and a search with no hits reports "該当するデータはありません". Pressing F10 with nothing chosen stops with "発行する伝票を選択してください" and changes no flags. On the DL10 screen, pressing F10 before any search should give "発行する受注を選択してください", and a search with no rows then gives the no-data message. The DL10 test for this is renamed to `IssueBeforeSearchAndSearchWithNoRowsSaySo`.